In WeeklyDraw, the list of candidate days for calm-day selection is called `pool2`. The name hides what the list holds and invites confusion with other pools. Give it a descriptive name so the draw logic reads clearly, without changing any drawn results.

The calm-day draw builds a list of day indices from 0 up to, but not including, `realms.Cycle.DoomsdayDay`. It then takes `calmDays` picks without replacement: each pick calls `stream.Next` on the current list size, records the chosen day and removes it. The list's name, `pool2`, says nothing about its contents, and the "2" suggests a sibling pool that a reader would go looking for. I'm renaming it to `dayPool`. I could restructure the loop, for example into a shuffle, but that would change the sequence of calls on `stream` and therefore the output, so a pure rename is the right scope.

Everything else stays as it is: the order and arguments of the `stream.Next` calls, the removal step, and sorting `picks` only after all draws are taken. The existing comment warning about `Next(0)` when there are more calm days than pool entries still applies unchanged. A test should pin the exact picks for a fixed seed, so it proves the rename leaves the draw sequence identical.